Several scripts share clumsy habits. They declare a component variable as null and assign it on the next line. They compare bools against a local `flag` that is always true. They wrap casts in redundant parentheses. This noise makes the pause-menu and timer logic harder to read. The wanted outcome is the same behaviour, expressed in plain, idiomatic C#.

In PauseMenuInvoke, Start declares `other` as null and then assigns it from the PerLevelState component on the next line. I can fold that into a single initialising declaration. Update creates a local `flag = true` on every call, and the resume and options-dismiss branches use it only in `isPaused == flag && isPauseMenuPanelActive == flag` and `isPaused == flag && isOptionPanelActive == flag`. For bools, comparing with true is the same as testing the value directly. Dropping `flag` and writing `isPaused && isPauseMenuPanelActive` keeps the exact truth table. That leaves ResumeGame and OptionMenuDismissBack firing under the same conditions.

The same patterns appear elsewhere, so I'm cleaning them up together rather than one file at a time. This covers TimeCounter's `flag`, the null-then-assign pairs in GP_CharacterController, MenuTrigger and LevelScoreTaken, and the extra parentheses around casts. ActivateSectorPanel's `(int)` cast on `currentLevel / 5` is probably redundant too, since its comment already relies on integer division. That holds only if `currentLevel` is an int there, which still needs a look. A test should confirm that the escape-key handling still pauses, resumes and dismisses options exactly as before.